The meteor and aura spell scripts contain small oddities that make them harder to read. Some code takes `.transform` of something that is already a Transform. A cast to Vector2 is redundant. The aura effect spawned on a monster is held in a variable named `fallingMeteorTest`, which suggests leftover test code. Please tidy these spots so the code says what it does, without changing any gameplay behaviour.

In the meteor spell, `magicActivateMeteor` is used as a Transform: `GetComponent<Image>()` works on it directly, and positioning it only needs its own `localPosition`. Going through `.transform` first adds nothing, probably because it is already a Transform. In the aura spell, `canvasAura` is declared as a Transform, so passing `canvasAura.transform` as the Instantiate parent is the same as passing `canvasAura`. In the slow-effect code, the object created from `pfMagicAuraEffect` is an aura effect that gets an `EffectSlow` and is named `NAME_AURA_EFFECT`, yet it lives in a variable called `fallingMeteorTest`. I'll rename it to `auraEffect`. In `HitMonster`, `(col.transform.position - pos).normalized` is a Vector3, and assigning it to a Vector2 already converts implicitly by dropping z. The explicit cast does the same thing.

None of this should change runtime behaviour, so I'm keeping it to mechanical edits and leaving the logic and ordering alone. The name assigned to the spawned effect must stay `NAME_AURA_EFFECT`, because the `Find`/`Destroy` just above relies on it to replace an existing effect instead of stacking a second one. A check worth keeping is that a monster hit twice carries only one aura effect, and that knockback direction and damage (`PlayerCharacter.Attack * 2`) stay as they were.